The public lead form page needs to move into the EvlaRix.Rapid namespace. It should still build and render a lead form from its stored XML definition now that the forms library has its own form and page types. Today those names clash.

The page class now sits in EvlaRix.Platform. It relies on the imported VerticalPlatform.UI.Forms.Core namespace to resolve the bare name Form when it calls Form.Deserialize on leadForm.Definition. It writes typeof(Page) when registering the "ClientEvents" startup script, which probably resolves to System.Web.UI.Page through an import. The forms library now defines a Page class next to Form, Panel and Field, so the bare name Page in typeof becomes ambiguous. After the move to EvlaRix.Rapid, the bare Form may also clash with something visible from that namespace. The Page.ClientScript calls are member accesses on the inherited property, so they resolve as before.

I'll fully qualify both type uses rather than add more aliases beside the existing Field alias. An alias named Page would shadow the forms library's Page type for the whole file, and spelling out the namespace at the two call sites is clearer. The markup's Inherits attribute and the designer partial class probably need the new namespace too; that still needs a look. A test should open PublicLeadForm.aspx for an imported form and check the title heading, a required field's label with its asterisk, and its rendered control.